Several plugin commands misbehave on inputs that real drawings produce. Inch dimensions are listed out of size order. An unknown system or a row the database refuses stops count labelling partway. A pipe without a dimension breaks the dimension check. JUMP symbols stored around another base point land off their crossings. Scales fail under decimal-comma cultures. Unusable scales and components missing from the library are not refused clearly. Each of these should behave predictably so that a single odd object never spoils a whole command, and the behaviour should be pinned by tests.

The test class runs real commands against a fresh document and the test database. Today it asserts that the dimension library lists inches as 1", 2", 1/2", 1 1/2". That is the order the rows come out in, not size order. I want the list to read 1/2", 1", 1 1/2", 2", so the expectation in `Library_ListsInItsOrderWhatThisCompanySees` changes to that order. The metric entries keep their positions. The same test gets a short addition: type part of a type into `cbType`, then type a search into `tbSearch`, and the component list should respect both. With "VALV" and "Gate", that leaves `lvComponent` empty.

Pipe drawing needs its own test, `DrawPipe_CancelAndUndoLeaveNoStrayObject`. Closing `FormSelSystem` without choosing must leave `Doc.Objects` empty. A zero-length first segment ("0,0" to "0,0") should be undone, so the pipe starts at 10,0. Pressing Esc after choosing system, dimension and material must not leave a second object. Stray geometry from abandoned commands is the likely risk, and these three cases cover it.

Count labelling is where one bad object hurts most. A test can make the database refuse a row with a SQLite trigger that aborts inserts for ComponentID 999, and point one ball valve at that ID. A second gate gets an unknown system, "Ballast", with sys code "-". After `npidCountLabel`, the refused valve should carry no NPIDlabel, and both gates should still be labelled, "VB12-1" and "V11-1". The intent is that the loop skips a failing object instead of aborting. That suggests catching per object rather than around the whole run, though I still need to look at the command itself.

For intersection blocks I store the second JUMP back into component 523. Its serialized geometry then sits around a different base point. I draw two crossings on a fresh document and run `npidAddIntersectionBlocks`. Both insertion points must be on their crossings (20,0 and 70,0). Both blocks must show the same offset from geometry centre to insertion point, whether the definition is new or reused. Comparing offsets, not absolute positions, keeps the test independent of where the symbol's base actually lies.

The dimension check should treat a pipe with no NPIDDimension as a mismatch for the valve on it. It should not pop a message box, so `Answered` stays 0 and the fourth gate joins the wrong list after the two existing valves. The cache test needs an explicit click on "Bring From Cache" before labelling, because that is how the cached connection reaches a new valve. Scaling should parse and apply "1.5" and "3" under de-DE exactly as under the invariant culture. I restore the thread culture in a finally block so other tests are unaffected.

Refusals become explicit. A scale of "big" in the add form must raise a message and add nothing; with the empty scale and the earlier answer, that makes three answered boxes. `npidUpdateComponentGeometry` on a component whose ID, 999, is not in the library must also be refused with a message, which brings that test to four. The companion tests in the other file follow the same theme: loose valves, pipe labels stored on the object, and display order. Together these tests pin the outcomes without tying them to how each command gets there.